When a game ends with a score that exactly hits a big-chick score but does not place in the personal top three, the game-over bomb should still drop the big chick. A player's best run can lose its reward just because it is not a new record, and that needs fixing.

After the bomb button on the game-over screen, the game drops chicks, and a large score earns an oversized one. Two things probably cause the gap: the drop seems to be checked against the player's personal rank, and the score comparison may miss equality. So a score sitting exactly on a big-chick boundary while ranking fourth can lose its big chick. I need to confirm how GetBigTalteniaIdx and GetPersonalRank feed the drop. Then I will make the choice of the big chick depend only on the score, with an inclusive boundary, and not on whether the run made the top three.

The test seeds all three stored Don high scores at 30, so the run cannot enter the top three. It then plays and gives up with PlayAndGiveUp("Don", 7). It asserts GetPersonalRank is 3 and GetBigTalteniaIdx is 0. It clicks "buttonBomb", waits 4.1 seconds, and checks the last chick: it should be named "hanamayu", with local scale (3,3,3) and Rigidbody mass 10. Checking scale and mass as well as the name shows the real big variant was spawned, not a plain chick with the same name.